Several parts of the recorder misbehave without anyone watching it. A scheduled start or stop only runs if someone clicks OK on the five-second prompt. If nobody answers, nothing happens, which defeats the point of an unattended schedule. It should run by default and be skipped only on Cancel. The recording timer shows ffmpeg's CPU time, not how long the recording has actually been running. When a file's duration cannot be read, the cut still goes ahead using a zero duration, which gives wrong clip boundaries. That cut should be skipped instead.

Right now `GetVideoDuration` runs ffprobe, reads its standard output, and cuts the text at the last '.'. Any failure, including output with no '.', is caught, logged, and turned into "00:00:00". The process is started but never waited on or disposed. In `cut`, that string is parsed directly into `next` with `delta_end` added. The file name is then derived from `cutNumber`, and the clip is cut. So a failed probe looks like a valid zero-length recording, and the next cut's start is computed from a fake `next`.

I want the failure to be distinguishable, so `GetVideoDuration` will return null instead of a fake time. `cut` will then bail out before touching `next` or incrementing `cutNumber`. That leaves `next` holding the previous good value. `start` has already been assigned by that point, but it is recomputed on the next call anyway. Returning a sentinel time would be more fragile, since any string TimeSpan can parse could be mistaken for real data. I also need to check for any other callers of `GetVideoDuration` that parse its result without a null check. While I'm in that method, I'll wait for the ffprobe process to exit and dispose it after reading its output, so probe processes don't pile up.

For the schedule, the prompt is shown with `AutoClosingMessageBox.Show`, a 5000 ms timeout, OKCancel buttons, and `DialogResult.None` as the result when it times out. Since the action only runs on OK, a prompt nobody answers does nothing. Changing the timeout result to `DialogResult.OK` makes an unanswered prompt run the action, while Cancel still drops it. The comment above it needs to say that. The trigger condition `hms1 == hms2` is unchanged, so it still fires only when the current second matches exactly.

The timer label currently shows `TotalProcessorTime`, which is CPU time and can run slower or faster than the clock. I'll show the time since the process started, `DateTime.Now` minus the process's `StartTime`, keeping the same format string. If ffmpeg has exited, the try/catch already swallows the error.

For tests, the schedule test has to flip. It should let the start prompt auto-close, cancel the stop prompt, and check that recording started and was not stopped. The second entry needs enough distance from the first, 12 seconds rather than 7, so the first prompt's five-second window has closed before the second fires. Each test should also start from fresh default settings, so earlier tests can't leak in-memory state.